The mass remover's tests cover user-defined tables, fields and keys, but nothing checks user-defined objects. I want a test that confirms a UDO shows up in the list with its type and table, and that removing a selected one works without error. It must also confirm the UDO's own table stays in place until it is removed separately. Without this, a change to how objects are listed or removed could quietly break, or could delete a master-data table along with its object.

The test class setup clears the cached lists of tables, fields and keys, connects to the company and initializes the data layer. It then creates a test table TST_TABLE, an alphanumeric field TST_CODE on OCRD and a key TST_KEY over that field. The existing tests list these and remove selected entries through RemoveController. User-defined objects never appear. To test them I need a UDO in the setup. A master-data UDO needs a table of type bott_MasterData, so I create TST_MD with that type and register TST_OBJ on it through UserDefinedObjects.AddMasterDataUdo, with one search field on Code. I also clear the UserDefinedObjects cache next to the other caches. Otherwise a stale cached list could probably make the add step think the object already exists and skip creating it.

The new test gets the objects from MetaDataController and picks TST_OBJ with Assert.Single. It checks that the type reads "Master Data" and the table name is TST_MD, so the listing pins down both the display label and the table link. It then marks the object for deletion and passes the whole list to RemoveUserdefinedObjects. Because only one entry is marked, it expects exactly one result with an empty message.

After removal, the test checks that TST_OBJ is no longer listed and that TST_MD is still among the user-defined tables. That last check matters most. The tool should treat objects and tables as separate things the user removes on purpose, so deleting an object must not cascade to its table. It is worth a second look that the removal path does not try to drop the table too.